In the editing code, the loops that re-highlight previously selected cells after an edit use the index name `iclmn`. The name suggests a column index, but the loops actually walk the `Points` list. This misleads anyone reading or maintaining the paste and edit paths. The variable should have a neutral name that matches what it counts, with no change in behaviour.

In three places, after `AddMemento()` records the edit history, the code loops over `Points` and sets `grid[Points[iclmn].X, Points[iclmn].Y].Selected = true` to restore the highlight. The counter is named `iclmn`, which reads as "column index", but it is a position in the `Points` list. The actual column comes from `.X` and the row from `.Y`. A reader could easily think the loop is walking grid columns. That makes the cell addressing look wrong when it is correct. Alongside this I'm renaming a misleading `rowCollection` local to `grid` in the time-shift code, so the naming becomes consistent across these edit paths.

The fix is purely a rename to a plain loop counter `i`. The bounds (`0` to `Points.Count`, exclusive) and the indexing into `Points` stay exactly the same. I'm keeping the loops in place rather than folding them into a shared helper, so the change stays trivially reviewable. There is no behaviour to pin down beyond the existing one. Any test only needs to confirm that the cells listed in `Points` are still selected after paste, delete or edit. It's probably worth a quick search for other `iclmn` uses that loop over something other than columns.